The catch-all fallback that builds a blank AmendmentAppProfile declares and assigns two throwaway locals, ProjCode2 and TIN2, just to pass empty strings into the report parameters. It should be simplified so that the fallback reads plainly and works exactly as before. The same tidy-up applies to the sibling profile reports.

In the fallback branch, when something unforeseen happens, the code declares ProjCode2 and TIN2. It sets both to "" on separate lines and then assigns them to the "ProjectCode" and "CompanyTIN" parameters before calling CreateDocument and returning the report. The locals add nothing, because they are never read again. They only make a simple "blank report" path look more involved than it is. I'll assign the empty string literals straight to the two parameters and drop the variables. The rest stays as it is: the comments, the construction of AmendmentAppProfile, the CreateDocument call and the return.

Behaviour does not change, since the parameters still receive empty strings in the same order. The NewAppProfile, ExtensionProfile and EpansionAppProfile fallbacks have the identical pattern, so I'll give them the same treatment to keep them consistent. A test should confirm that the fallback report still gets empty values for both parameters and still produces a document.